The port-candidate code in the edge-routing helpers writes numeric literals awkwardly. It casts to double where no cast is needed, as in `(double)0` for the candidate cost. It also widens a float literal, `(double)0.5F`, to halve node widths and heights. These casts make the geometry code harder to read and review, and they leave a float literal inside double arithmetic. I want these spots to use plain double literals. The computed port candidates and port-direction results must not change: same points, same directions, same zero cost.

Three places build a single fixed port candidate with `PortCandidate.CreateCandidate`, passing `(double)0` as the last argument. One is in `EdgePortHelper`, where a strong port constraint pins the candidate to the edge layout's source or target point. The other two are in `GroupSplitEdgeRouter`, for the source and target sides when a point is present. Separately, `GetPortDirection` computes `halfWidth` and `halfHeight` as the layout's width and height times `(double)0.5F`. Nothing here is wrong in its results. The problem is readability: a cast on an integer zero, and a float literal promoted to double, look like they might mean something special when they don't.

The simplest fix is to use double literals directly: `0.0` for the cost and `0.5` for the halving factor. I considered dividing by 2 instead of multiplying by `0.5`, but that changes the shape of the expression for no gain. Keeping multiplication by `0.5` is the smaller change. I'm also leaving the argument positions and the call to `CreateCandidate` exactly as they are. Only the literal spelling changes, so overload resolution should pick the same overload as before, since the argument was already a double.

Exactness matters for the edge cases. 0.5 is exactly representable in both float and double, so `(double)0.5F` and `0.5` are the same value bit for bit. `halfWidth` and `halfHeight` therefore stay identical. The `Tolerance` comparisons in `GetPortDirection` that decide which side a point lies on behave exactly as before. Likewise `(double)0` and `0.0` are the same value, so candidate cost is unchanged. No other code depends on how these literals are written, so nothing else needs touching.

For tests, the useful thing to pin down is behaviour, not syntax. One test should check that `GetPortDirection` returns the same direction for points on each side of a node, including points near corners where the tolerance checks matter. Another should check that strong-constraint candidates from `EdgePortHelper` and the group-split source and target candidates keep the edge layout point and direction with zero cost. If existing routing tests cover these paths, they should pass without modification.